Every call to DrawBoundingBoxes.DrawBoundingSphere creates a new vertex buffer and a new index buffer on the graphics device, even though the circle geometry is the same every time. Drawing debug spheres every frame therefore creates GPU resources over and over. The sphere should be built on the device once and reused by later draws, so the same buffers stay in place between calls.

Today DrawBoundingSphere fills sphereVertices and sphereIndices with the circle points, using CIRCLE_NUM_POINTS. It then always assigns a new VertexBuffer to vertexBuffer and a new IndexBuffer to indexBuffer, and uploads the data with SetData. The geometry is fixed: vertices built from the circle points in Color.Red, and an index list of CIRCLE_NUM_POINTS + 1 entries that ends back at index 1. Per-sphere size and placement come afterwards through the world scale and translate matrices. So each call needlessly allocates device objects. The old buffers are probably never disposed.

The smallest fix is to create and fill each buffer only when its static field is still null, and keep the rest of the method as it is. The arrays are still rebuilt on every call. That work is cheap and CPU-only, so I leave the code that builds them alone. One thing needs checking: if the device is lost or reset, a cached buffer could go stale, so I should look at whether anything clears these fields. A test should render a sphere, read the private static vertexBuffer by reflection, render again, and assert that the same instance is still there.